The localized-text component in the Game19 namespace still gets LocManager through the RenteZo<T> singleton accessor. Its text lookups should go through MonoSingleton<LocManager>, the same accessor the other loc-text components and LocManager callers are being moved to.

In Game19, both text-resolution paths in this component choose a key the same way. If locID is greater than 0, they cast it to ENUM_LOC_STRING_TYPE. Otherwise they use the serialized locType. In either case they call GetText on RenteZo<LocManager>.GetInstance(). The name RenteZo is unclear to me. The loc-text components for other games, CardTypeJudgeLogic, the chat short-message items and UIManager are all moving to MonoSingleton<LocManager>.GetInstance(). Once they have moved, this file would be the odd one out and would probably fail to build or would resolve a different instance. So I swap the accessor in all four call sites and nothing else.

I want this to stay a pure rename. I keep the locID > 0 branch, the enum cast, and the null and empty-length check on the result exactly as they are, so lookup behaviour should not change. I still need to check that MonoSingleton<T> exposes a static GetInstance with the same semantics, and that no RenteZo references remain elsewhere in the project. A test should confirm that both the locID path and the locType path still return the expected localized strings.